The explanatory comment above the stored-procedure call in MergeStagingRows wraps at an awkward point: the first line runs long and "as the count" is left dangling on the next. Reflow the two lines so they read evenly. Behaviour must not change.

MergeStagingRows opens a connection from CreateConnection and calls ExecuteScalarAsync<int> on master.dbo.MergeStagingToDbo. It passes AppName, TableName, BigId and IsLiveServer = true, uses TimeoutConstants.SQL_COMMAND_TIMEOUT_MAX and CommandType.StoredProcedure, and returns the scalar. The two-line comment above it says exactly that. The only problem is the wrap: the first line is long, and the second holds just "as the count."

I'll move the break to after "result is", so each line is closer to even length. The wording stays exactly as it is. I'm not rewording or merging it into one line, because the text is already accurate and a longer single line would be worse. The call itself is untouched: same procedure name, same parameters, same timeout, same ConfigureAwait(false). No other code depends on a comment, and no test is needed beyond the build still passing.